The products grid adapter inflates its item layout and sets the placeholder image using hard-coded numeric resource IDs. These IDs can shift whenever resources are regenerated, which would silently point at the wrong layout or drawable. The adapter should refer to its resources by name.

In OnCreateViewHolder the adapter inflates its row with a raw integer. When a product has no Photo, it sets the background and the image to two more raw integers, then drops the view from _imagePhotos. Those numbers are only valid for one particular generated Resource table. If a layout or drawable is added or removed, the values can change. The code would still compile but would inflate or show the wrong resource, or crash. I'll use the generated constants instead: Resource.Layout.item_products_grid, Resource.Drawable.bg_grey and Resource.Drawable.ic_box_m. Those names are probably what the current integers resolve to, but I need to confirm that against the generated Resource class before swapping them.

Behaviour should stay identical, including the null-photo branch. The same kind of literal also appears in the empty-grid adapter, in both view holders' FindViewById calls, in the shops fragment, and in the fragment animation constants. Those constants are declared const int, so the Resource fields they use have to be compile-time constants too. A useful test is a layout inflation check that asserts the placeholder drawables and the expected child views resolve correctly.